The charge fill bar in the bonus boost mini-game piles up duplicate event handlers. Every time LaunchController.InitAwake fires, the same handlers are added again, so taps and step events are handled more than once. After the bar is destroyed, InitAwake keeps calling into it. Each event should be handled once, and a destroyed bar should get no more calls.

Right now Awake hooks OnEnable onto LaunchController.InitAwake. That makes OnEnable run on the normal Unity enable and again on every InitAwake. Each run adds OnBonusBoostMiniGameTapTriggeredHit, GameOver and OnBonusBoostMiniGameChargedStepReached to their static events with no matching removal first. So one tap can call the handler two or more times. The InitAwake subscription is never removed either, so the static event keeps a reference to a destroyed component and calls OnEnable on it.

OnDisable probably already unsubscribes these same three handlers. If so, calling it just before the additions makes re-entry idempotent, because removing a delegate that isn't attached is a no-op in C#. I still need to check whether OnDisable does anything else, such as reset state or hide FX, that would be wrong to run here. For the other leak, I'll add OnDestroy to remove OnEnable from InitAwake. A test should fire InitAwake on an enabled bar, raise the tap event, and check the handler runs exactly once. It should also destroy the bar, fire InitAwake, and check nothing reaches it.